The table box no longer lines up with the current `Area` contract and the rest of the flow layer. Its public and explicitly implemented members still carry older names for the properties, display mode, area kind, writing-mode orientation, positioning and break flags, content and clip ranges, and the two box-conversion methods. It also does not report its placement to callers that ask an area for one. Tables need to build and lay out again like every other area, with the same member names that the surrounding layout code now expects. Callers should be able to query a table's placement through `Area`.

`TableBox` implements `ISplittable` and `Area`. Right now it exposes `Context`, `DisplayMode`, `Kind`, `UnitScale` and `Extent` publicly. It explicitly implements `Area.IsRendered`, `IsFloating`, `IsAbsolute`, `HasContent`, `IsLastChild`, `ContentRange` and `Bounds`, plus the methods `ExtendStart` and `ExtendEnd`. The layout code calls `UnitScale` in two places, and both pass it to `DirectionalSideParser.GetSideCode` together with the caption-side attribute. The `Area` contract now uses different names, and it also expects a placement accessor. So the class has to follow.

The simplest move is to rename in place and keep every body as it is. This is not an adapter layer that keeps the old names alongside the new ones. `Context` becomes `Properties`, `DisplayMode` becomes `Behavior`, `Kind` becomes `Display`, `UnitScale` becomes `BlockProgression`, and `Extent` becomes `FlowRange`. The explicit members become `IsFloating`, `IsRelative`, `IsPositioned`, `CanBreak`, `CanStretch`, `ContentArea` and `ClipRange`, and the two methods become `ToOuter` and `ToInner`. Both internal uses of `UnitScale` switch to `BlockProgression`. They still read `writingMode` underneath, so the caption-side decision should not change.

The renames are not one-to-one by meaning. The getter that used to answer `IsRendered`, which returns `true`, now answers `IsFloating`. The old `IsFloating` body now answers `IsRelative`, and the same shift runs through `IsAbsolute`, `HasContent` and `IsLastChild`. I am keeping each body in its current slot. Before I rely on that, I need to read every one of those bodies against what the new name promises, and against how other `Area` implementations answer the same flags. A table that suddenly reports itself as floating, or as unable to break, would change pagination.

For placement, I add an explicit `Area.Placement` getter that returns `areaLayout`. I also add the `AreaLayout` alias for `Dalronia.Xml.FO.Flow.Iterators.Placement`, as other files in the layer do. I still need to confirm three things: that an `areaLayout` field exists on the class and is assigned during layout, that the bare `Placement` type name resolves to the same iterator type, and that callers handle a null value sensibly before layout has run.

Other code probably has to change with this. Anything that reaches a table through its concrete type and uses `Context`, `Kind`, `UnitScale` or `Extent` will break, and so will anything that calls `ExtendStart` or `ExtendEnd` through `Area`. `ToInner` still reads `parent.Extent.CrossStart`. Whether that still compiles depends on the parent's type and whether it was renamed too, so it needs a look. The comment in `ToOuter` about cloning the box and the non-null parent requirement still applies unchanged.

A test should lay out a table with a caption on each caption side, in more than one writing mode. It should check that the caption and table end up in the same relative positions as before. It should also assert the boolean flags through the `Area` interface, so that any mismatch between old bodies and new names is caught. It should check that the placement an area reports after layout is the one the table was given, that `ToOuter` leaves the caller's box unmodified, and that `ToOuter` and `ToInner` round-trip a box.